The entity interfaces such as ITradingPlan sit in the object model. They expose concrete classes like TradingPlanLineDefinitionCollection. This couples the database extensibility layer to object-model implementations. I want these contracts to live with the extensibility model and depend only on other interfaces, so plugins can consume them without the concrete classes.

ITradingPlan currently sits in PriraTor.ObjectModel. Its Lines property returns the concrete TradingPlanLineDefinitionCollection, and callers modify the plan's lines through that returned collection. I am moving the interface into PriraTor.Database.Extensibility.Model along with its siblings (IEquity, IOrder, IDocument and the rest). The plain-namespace form needs a using for PriraTor.ObjectModel to keep resolving IEntityBase. Lines becomes IEnumerable<ITradingPlanLineDefinition>, which probably needs that line-definition interface in the new namespace too.

The catch is that an IEnumerable is read-only. Callers that add or remove lines through the collection will stop compiling, so each of those call sites needs a look. They probably need to go through the concrete TradingPlan type or a dedicated method. I keep the existing doc comments. A test should check that Lines still yields every line definition, in the same order. It should also check that consumers compile against the new namespace, so any stale PriraTor.ObjectModel references have to be fixed.